When it reads the active workbook's copy as a zip archive, the Excel task class calls the DotNetZip read overload that takes the Shift_JIS encoding as a bare argument. This should go through the library's read-options form instead, so that the file builds cleanly with the DotNetZip version in use. Entry names with Japanese characters must still decode and extract as they do today.

In clsExcelQuest the code copies the active workbook to zipPath, opens it with Ionic.Zip.ZipFile.Read(zipPath, encoding), and then extracts everything into tmpPath with OverwriteSilently. That read overload, which takes a bare Encoding, is probably deprecated or gone in the DotNetZip version the project now references. The replacement accepts a ReadOptions object. So I set ReadOptions.Encoding to the same Shift_JIS encoding and pass that object. Behaviour should stay the same, and names with Japanese characters inside the workbook package still decode as Shift_JIS. I am not adding a status writer or a progress handler, because that would go beyond what is needed.

The Using block, the extract action and tmpPath all stay as they are. Other calls to ZipFile.Read or ZipFile constructors that pass an encoding elsewhere in the project probably need the same treatment, so I still need to check them. A test should open a workbook and confirm that extraction produces the expected package parts in tmpPath, overwriting any files already there.